In the accent phrase editor, editing a value in a phrase's mora table does not reliably tell the surrounding property editor that an edit has started or finished. As a result, changes to moras are probably not grouped or committed the way edits to the accent boxes are, for example for undo or for saving the item. When a mora cell enters edit mode, the editor should report the start of an edit. When the cell edit ends, it should report the end, but only after the new value has reached the bound data.

Each phrase is built from a FrameworkElementFactory template. The accent text box reports LostKeyboardFocus through AddHandler, which works because that is a routed event. The mora DataGrid is wired the same way, with AddHandler for DataGrid.BeginningEditEvent and DataGrid.CellEditEndingEvent, and the lambdas raise BeginEdit and EndEdit on the editor. As far as I know, BeginningEdit and CellEditEnding on DataGrid are plain CLR events, not routed events. Registering them through the factory's routed-handler mechanism is therefore probably why the notifications never arrive. A template factory gives no way to attach ordinary CLR event handlers.

I want the grid itself to carry the behaviour, so I'll make the factory create a small nested DataGrid subclass. It overrides OnBeginningEdit and OnCellEditEnding, which always run for every instance regardless of how the grid was created. The subclass has no direct reference to the editor, so it walks up the visual tree with VisualTreeHelper.GetParent until it finds the enclosing AccentPhrasesEditor. The lookup happens at the moment of the edit, so the grid is already in the tree by then. If no editor is found, for example when the grid is detached, the grid simply reports nothing. Being nested lets the subclass invoke the editor's BeginEdit and EndEdit.

The end notification stays deferred through Dispatcher.BeginInvoke, as before. CellEditEnding fires before the binding has pushed the new value into the mora, and listeners should see the committed value. Each base override is still called first, so the grid's normal editing, including cancellation, is unchanged. The existing column and row settings on the factory stay the same.

A test should edit a mora cell inside the editor and check two things. BeginEdit should fire once when the edit starts. EndEdit should fire after commit and observe the updated mora value. Cancelling an edit still raises EndEdit, which is acceptable for pairing begin and end.